A Diagnostic session that the dashboard queues does not start any collection on the agent by itself. Unless a separate StartCollection command has already turned ETW on, a session just waits out its duration. The events count it reports comes from whatever recent events the capture engine happens to hold, so it is not a count of what was captured during the session. The wanted behaviour is that a session starts collection if it is off and reports the number of events captured while it ran. Afterwards it leaves collection off again when the session was the one that turned it on. This matters because a session run on an idle agent currently reports either nothing or a misleading figure.

Right now SessionManager skips LiveQuery sessions and duplicates. For any other session it marks the session Running and sends progress. It then waits DurationSeconds and sets EventsCollected from _capture.GetRecentEvents(DurationSeconds).Count. Nothing in that path starts ETW. A session therefore only sees events if something else, such as a StartCollection command, has already enabled collection. The count is also a window over recent events rather than what arrived during the session.

I want the session to start collection the same way a StartCollection command does, through AgentService.StartEtwCollectionAsync. AgentService already holds the SessionManager, so taking AgentService in the constructor would create a dependency cycle. Instead I inject IServiceProvider and resolve AgentService when a session arrives. Before starting, I record IsEtwActive and the capture engine's EventsCaptured counter. IsEtwActive is a new public getter over the existing _isEtwActive field. When the wait ends, EventsCollected becomes the difference in EventsCaptured. I only call StopEtwCollectionAsync if collection was off before and on afterwards, so I never tear down collection that a command or another component turned on. The stop runs after the try/catch, which means it also happens when the session fails.

I also want live queries to go back to respecting the batch correlation settings. CorrelationService drops its onDemand parameter, so EnableCorrelation and MinimumEventsForCorrelation always apply. In AgentService, a live query with no _correlationService now marks the query failed. Before, it built a throwaway CorrelationService and correlated anyway. The live query test therefore has to turn on EnableCorrelation and set MinimumEventsForCorrelation to 5 in its config.

The session test should run against a replayed ETW sample with an agent in HealthOnly mode, so collection is not already running. It should queue a Diagnostic session of 3 seconds and no longer queue a StartCollection command. It should assert four things: the session completes as Completed, a Running progress report was sent for it, eventsCollected is greater than 0, and IsEtwActive is false afterwards, which proves the session stopped the collection it started. The earlier collection-ack assertion goes away along with the command.